When a player is disqualified and no substitute comes in, the set is currently forfeited by whichever of the two teams the query returns first. That can wrongly hand the set to the offending team. The forfeiting team, line-up and court side should be the disqualified athlete's own team.

Today the lookup of the set's teams keeps every team whose PKCODTIME matches either CODTIMEESQUERDA or CODTIMEDIREITA, and then loads sTim from lTimes(0). That is just the first of the two teams, whichever one the query returns first. The athlete list, the court side and the forfeiting team all come from sTim. So if a visitor is disqualified and not replaced, the home team can lose the set. The athlete sAtl already carries CODFILIADO, and each team has a CODFILIADO too. Adding that as a filter narrows the result to the athlete's own team. I wrap the two PKCODTIME checks in parentheses so the And applies to both of them.

This probably assumes the two teams in a set never share an affiliate. If they did, lTimes(0) would still be ambiguous, and if neither matched, lTimes(0) would give back a default value instead of a team code, so that needs a look. I also update the comment above sTim. A test should disqualify the visitor's shirt 2 without a substitute and assert that the set goes 25–0 to team A and that btnPlacarSetA shows "1".